The delay-factor rules in frmCommPrm (FunGetFatorDelay, FunGetFatorDelayV1, FunGetFatorDelayWMB101) can only be reached through an instance of the form. That means a test of the response-delay arithmetic has to create the whole screen. We want to call these conversions directly on frmCommPrm, so the rules for keeping a device's delay factor across baud rates, and for refusing delays below the minimum, can be checked on their own.

Today the three functions are ordinary instance members of the form. The lines shown give them no reason to be: each takes a baud rate (or, for the WMB101 family, a baud code) and a delay, and works out the result only from those arguments, through the k and m tables and the per-code minimums. They return -1 when the delay is below the minimum, and FunGetFatorDelayWMB101 also returns -1 for an unknown code. Nothing in the signatures points to form state. A test that wants to confirm, for example, that 9 at 9600 gives factor 2, or that 6 at 2400 is refused, should not need to build a Windows form. I'll check the bodies for any use of form members before going ahead.

The smallest fix is to mark all three Shared. The alternative of moving them into a module would mean touching every caller and changes the names users know. Making them Shared keeps the names and the logic the same, and any existing call made through the instance still compiles in VB, though it may raise a warning. A test should pin down the round trip across baud rates for both firmware formulas. It should also cover the WMB101 pass-through for codes 0 and 4, the -1 for delays below the minimum, and the -1 for an unknown WMB101 code.